The CourierTeam list methods under ErpWeb.Services.Models no longer resolve the CourierTeam type reliably now that the DTO helpers sit inside the Models namespace. The same problem shows up in the sibling service classes for ItemShipment, AgentRole, AllatiaSignatoryEmail and others. Each paged overload (plain, with filter, with column and value, and with a suffix) needs to call the model's ALL query builder unambiguously. This restores a clean build without changing the SQL the methods send or the lists they return.

Every overload of GetCourierTeams builds its query with the bare name CourierTeam.ALL. One overload passes fixed values ("", 1, 25). Some append the column and value pieces or a caller suffix. The result goes through MyCode.Utils.V and then DTO.CourierTeam. Related code is being updated so that DTO is reached as ErpWeb.Services.Models.DTO. That probably means a member named CourierTeam, most likely the DTO.CourierTeam conversion method, now sits close enough in scope to compete with the model type. The unqualified CourierTeam then binds to the wrong symbol or becomes ambiguous.

I can rename the conflicting member, add a using alias, or write global::ErpWeb.Services.Models.CourierTeam everywhere. Renaming would ripple through every caller of DTO, and an alias adds clutter to a file that repeats one pattern. Prefixing with Models. is short and lookup-proof. From inside ErpWeb.Services.Models, Models resolves through the enclosing ErpWeb.Services namespace to the type I mean. It is also the same form I am using in the ItemShipment, AgentRole, AllatiaSignatoryEmail and VesselNameAppnProcessingException classes. I still need to check that nothing called Models exists inside ErpWeb.Services.Models, because that would capture the prefix. GetCourierTeam(int id) and the CourierTeamMembers methods also need a look for the same bare-name pattern.

None of the string assembly changes. The global::A.OTWB.B pieces, the column, the invariant-culture value and the suffix all stay in the same order. The first check is that the project compiles. After that, a test should pin down that each overload produces the same query text as before for given filter, page and pageSize inputs, with the column, value or suffix pieces where an overload takes them.